The add-ons form tests carry their own loop for waiting until the form's background worker fills its tree. It is used when the form opens and again after each Apply. It duplicates the shared WinForms pumping support the tests already use. It also gives up silently after its deadline, so a tree that never fills surfaces later as a confusing assertion failure. I want these waits to rely on the common test waiting support.

Right now the form-creation helper and the two Apply paths in the checkbox test call a private WaitForTree. It loops while the tree has no nodes and DateTime.Now is before a 60-second deadline, calling Application.DoEvents and sleeping 20 ms each time. When the deadline passes it just returns. The caller then carries on against an empty tree, and the test fails on a missing node or a file assertion, far from the real cause. The same pump-and-poll logic is what WinFormsPosting exists for, and the setup already calls WinFormsPosting.ToThisThread, so keeping a second copy here is drift waiting to happen.

I'll delete WaitForTree and have each site call WinFormsPosting.WaitFor with a predicate that the tree's node count is non-zero. In the form-creation helper I'll capture the TreeView in a local first so the lambda doesn't call Tree(oForm) on every poll. I considered keeping WaitForTree as a thin wrapper around WaitFor, but the condition is one line and the helper would only hide it. I still need to check how WaitFor handles its timeout and whether it pumps messages the same way. If it fails on timeout rather than returning, that is an improvement, but I should confirm its limit is generous enough for the worker.

One subtlety: after Apply, the wait only holds up if the tree empties synchronously before repopulating. Otherwise the predicate is already true and the wait returns at once. The old code had the same assumption, so behaviour there is unchanged. The existing assertions on Preferences, prefs.js and node Checked state already cover the outcome.